Tapping an inventory item sometimes leaves the whole game unresponsive. If the item is destroyed or disabled during the short highlight-then-click sequence, or if the click handling throws, input stays locked for good. A related case: an item whose incident is assigned later never picks up that incident's current status. Its status lookup can then come back empty, and clicking, hovering or leaving the item fails on a null reference. Input should always unlock again, whatever happens to the item mid-sequence. Items should reflect their incident's status as soon as they are bound to it and should tolerate having no status yet.

Right now the click coroutine sends LockInputSemaphoreIncrement, sends HighlightInventoryItem, waits scrollRect.highlightAniTimeIn, calls DoClick(null), waits 0.3 seconds, and only then sends LockInputSemaphoreDecrement. The decrement only happens if the coroutine runs to the end. Unity stops a coroutine when its GameObject is deactivated or its MonoBehaviour is destroyed, and DoClick can easily close the inventory and take this item with it. An exception inside DoClick also stops the coroutine. In any of these cases the increment is never balanced and the semaphore stays locked.

I could move the decrement into a finally block. But a yield inside a try with a finally is tricky here: when Unity stops a coroutine on disable, the iterator is not disposed, so a finally would not run in that case anyway. So I will track ownership explicitly. A flag, m_inputLockHeld, is set right after the increment and cleared at the normal decrement. The cleanup method that already removes the MAUMessaging listeners (IncidentRegistered, Click, ChangeLanguage) checks the flag and sends the decrement if the lock is still held. For exceptions, I wrap only the DoClick call in a try/catch that clears the flag, decrements, and rethrows. The try contains no yield, so this is legal C#, and the error still surfaces. Clearing the flag before each decrement means the listener cleanup cannot decrement a second time.

The second problem is in the method that resolves m_Incident by matching IncidentKey. When it finds the incident it only assigns the field. The item's displayed status is never synced, so GetCurrentStatus() can still return null. The click, enter and exit handlers all dereference GetCurrentStatus().HideInInventory directly. I will call ChangeStatus(m_Incident.CurrentStatus) at the moment of binding. I will also add a null check before HideInInventory in all three places, so that an item that genuinely has no status yet does nothing instead of throwing.

Edge cases. If the cleanup method runs when no click was in flight, the flag is false and nothing is sent. If the item is disabled during the first wait, before DoClick runs, the flag is still true and cleanup releases the lock. I should check that the cleanup method is OnDisable or OnDestroy, and that it runs on both paths. I also need to confirm that ChangeStatus is safe to call at binding time, probably before visuals are fully set up, and that CurrentStatus can be null there.

A test should pin down four things. Destroying or disabling the item during either wait leaves the semaphore count back at its starting value. An exception thrown from DoClick releases the lock exactly once. A normal click ends with one increment and one decrement. Clicking, entering and exiting an item with a null status does not throw.